Several local variables in ThirdPersonCharacter have names that say the wrong thing. In the water check, `waterCheckIsAvailable` actually records whether water lies above the character, and `hitGround` records a probe that hits water, not ground. `axeType` holds every weapon type, not just axes. In `Take`, `localMovementType` holds the take slot. Others, such as `v`, `euler2`, `main` and `result`, say nothing at all. This makes the movement, swimming and animation code hard to read and easy to misuse. I want names that match what each value means, with behaviour left exactly as it is.

The class mixes root-motion movement, rotation, jumping, water detection and animator parameter setup. Almost every local in these paths is named either generically or misleadingly. The worst cases are in the water logic. `waterCheckIsAvailable` is the result of an upward raycast from 15 units above the pivot against `_waterlayer`, and the comments explain that a hit there means the character is fully submerged. `hitGround` is the same kind of ray from 12 units up, and a hit there means water is overhead. Neither name describes those facts. In the smaller method that casts from 14 units up and sets `inWater`, the same `waterCheckIsAvailable` name appears again.

The fix is renaming only. In the first water method I will call the 15-unit result `submerged`, the 12-unit result `waterAbove`, and the 11-unit fallback `waterAboveLower`. That keeps the ordering of the three probes visible in the names. In the 14-unit check the result gates `inWater = true`, so `underwater` fits. I am not extracting a shared helper for these probes, even though they repeat the same `Physics.Raycast` shape. The offsets differ, and the flicker-avoidance depends on the exact 15/12/11 sequence. Restructuring that is a behaviour risk I don't want to mix into a readability pass.

Elsewhere the renames follow the meaning. The root-motion velocity `v` becomes `velocity`, and the jump vector `v` becomes `direction`, since it is scaled by `m_JumpPower` afterwards. `euler2` becomes `camEuler` in both places where it holds the camera's yaw. `axeType` becomes `weaponType`, because it carries pike, bow, axe, kirk and sword/hammer codes. `main` becomes `movementType`, which matches the "MovementType" animator parameter it feeds. In `Take`, `localMovementType` becomes `takeSlot`, since it comes from `GetTakeSlot` and feeds "TakeSlot". Inside `GetTakeSlot`, `result` becomes `slot`. The animator parameter strings and the numeric values assigned stay the same.

In `SwitchMovementType` I will also drop the `leftArm != false` comparisons in favour of plain `leftArm`. Since `leftArm` sits in `&&` and `!` expressions, it is a bool or implicitly converts to one, and comparing that to false is just its bool value. So the four branches still map both hands to 1.5, right only to 1, left only to 2, and neither to 0. I should still confirm the return type of `GetItemInSlotEqiped` to be certain the rewrite is equivalent.

There are a few edge cases. `velocity` as a local name must not clash with `m_Rigidbody.velocity`. It doesn't, because that is a member access, but I still need to check the class for fields named `velocity`, `direction`, `slot`, `weaponType`, `movementType`, `takeSlot` or `camEuler` that the new locals would shadow. The two `camEuler` locals live in separate methods, so they don't conflict. `hitInfo` is reused across all the water rays, and `_waterLine` reads from it after the 12-unit probe. I am leaving that sharing untouched. Renaming must not change which ray last wrote `hitInfo`. All renamed locals are method-scoped, so nothing outside the file needs to change.

For verification, the important thing to pin down is that behaviour is identical. The class should compile. For each weapon name ("Pike", "Bow", "Axe", "Kirk", "Sword", "Hammer", and an unmatched name), and for empty slots, "WeaponType" should receive the same values as before. "MovementType" should be correct for each combination of right and left hands. `GetTakeSlot` should return 1, 2, 3, 4 or 0 as before. A quick play session entering, floating in and leaving water should show the same collider switching and exit delay.